The SFTP upload of a job task sends every document's PDF and XML, including documents that have not finished processing. Those files may be incomplete or missing. Only finished (status 9999) documents should go to the company's SFTP server, matching what the tax-authority transfer is meant to do. When the job task is unknown, or its company has no SFTP host or private key, the upload should answer false rather than throw.

Right now Handle in ExternalSftpCommandHandler loads the job task by EtaxNo and then dereferences jobTask.CompanyCode right away. That fails when the job task doesn't exist. It then builds a PrivateKeyFile from company.SftpPrivateKey and an SftpClient from company.SftpHost. If the company is missing or has no SFTP settings, those calls fail too. The detail query only filters on EtaxNo, so documents in any status are collected and uploaded. A document that is still in progress, such as status 500, or failed, such as 9990, may have no PDF or XML on disk yet.

I'll look up the company only when the job task exists. I'll return false when the company is null or when SftpHost or SftpPrivateKey is null, and do that before any key or client is built. I'll also restrict the detail query to StatusId == 9999. The alternative is to skip files that are missing from disk. I'm not doing that, because status is the real signal, and a stale file from an unfinished document would still get sent.

The EbXml side needs the same 9999 filter in PublishUploadsAsync. UploadEbXmlCommand should use FirstOrDefaultAsync and return false for an unknown document. The class docs should say all this.

Tests should seed documents in mixed statuses and delete the files of one unfinished document. They should then check that only the finished ones reach the remote folders and get an RD status. They should also check that an unknown job task, a company without SFTP settings, and an unknown document each answer false.